The hook groups nested under Hooks for the runtime structure database have opaque two-letter names: aa, ab, ac, ad, ae, af, ag, ah, ai and aj. Mod authors who subscribe to these events can't tell which target type a group covers without reading the doc comments. Each group should be named after the type it hooks, so subscriptions read clearly and are easy to discover.

Each nested static class under Hooks exposes events and EditorBrowsable-hidden delegates for one target type. In this file that means ac for VersionControllerAuto, ad for VersionControllerManual, ae for CustomCallbackAction, af for RegisterStructureAction and ag for RegisterSwapIdAction. In the other files, aa hooks the StructureGenerator delegate, ab hooks IVersionController, and ah through aj cover the remaining actions. The labels say nothing about what they hook, and several groups are partial and split across files. The name therefore has to change in every part together, or the compiler will treat ag in one file and a new name in another as two separate classes. I'll rename each group to the target type plus "Hooks". For the interface group, IVersionControllerHooks keeps the leading I so it stays distinct from the concrete VersionControllerAuto and VersionControllerManual groups.

A shorter scheme, such as numbering the groups, would still force readers back to the comments, so I'm not using one. Doc comments that refer to a group by its old letter, such as "mirrors ag" and "the interface hooks in ab", also need updating. Mod code or other project files that subscribe through the old names will break, and those call sites probably need a search. A compile of the whole project should confirm that every partial half agrees and that no reference to a letter name remains.